The quarterly hospital health-service report (Report_BATJ_WT_yywsyjfjszqk) does not give a correct bed use rate. For a quarter where the saved monthly data has 100 beds and 8100 occupied bed days over 1 January to 31 March, the rate should be 90%, because 100 beds over the 90 days of that quarter gives 9000 available bed days. The report's other figures, such as the bed count, come out fine. Only the bed use column is wrong. This rate is a key figure in the quarterly return, so it needs to be right, and a test should keep it that way.

In the report object, the field at FieldNameDisplayIndex 42 is the bed use rate. It is computed as OperationDays / BedAllDay * 100 only when both OperationDays and BedAllDay are non-zero; otherwise the else branch runs. In this branch nothing sets BedAllDay from the period before it is used. So BedAllDay here probably holds nothing or something left over from elsewhere, and the rate falls into the else branch or uses the wrong denominator. The available bed days should be the bed count, CHARGEGDZCL, times the number of days in the reporting window.

The fix is to set BedAllDay = CHARGEGDZCL * (ts.Days + 1) inside the index 42 branch, just before the guard. ts is probably the span between the start and end dates. The +1 is needed because the window is inclusive at both ends: 1 January to 31 March has ts.Days of 89 but covers 90 days. I put the assignment right where the value is used, not in some shared earlier spot. That keeps other indexes that may touch BedAllDay as they are, and it makes BedAllDay depend only on the beds and the window.

On edge cases: if no beds are saved, CHARGEGDZCL is zero, BedAllDay is zero, and the existing guard still sends it to the else branch, so there is no division by zero. A one-day window gives ts.Days of 0 and one day of beds, which is correct. I still need to check that CHARGEGDZCL is already filled by the time index 42 is reached. If fields were processed in a different order, the bed count might not be loaded yet, so that needs a look.

For the test, I add a NewReport helper. It builds a self-description row with the reflection class name, adds fields with the given captions at the given display indexes through the existing AddField, inserts them, and returns the report name, its REPORTID and its first FIELDID. The test builds a report with Office at 0, Beds at 1, OccupiedBedDays at 8 and BedUse at 42. It then saves two user-data rows under that report id for month 3, quarter 1, 2026: field 93 with 100 and field 100 with 8100, which the report reads as beds and occupied bed days. Next it calls CaseReportFacade.SetReportObject_Context_Level2 for 1 January to 31 March 2026.

The test checks two things: that Beds is "100", which shows the stored data was picked up, and that BedUse parses to 90.0 within three decimals. That value, 8100 / (100 × 90) × 100, would come out wrong if the inclusive day count were off by one or if BedAllDay were never set.